When a purchase invoice's cost is spread over its items, the code is meant to leave out fixed-asset, expense and stock items. Right now it picks those out by item type, not by the inventory type the invoice items carry. So the wrong lines can get a share of the cost, or the right ones miss out. The exclusion should follow each line's inventory type, and fixed assets need to be a recognised inventory type so they can be left out too. Otherwise purchase costing is wrong.

Right now the action provider builds `InventoryTypeIds` from `ItemTypes.FixedAsset`, `ItemTypes.Expense` and `ItemTypes.Inventory`. It then adds a negated `Exp.In` on `InvoiceItem.Property.ItemTypeId` to the expression before calling `sr1.Filter(exp)` and `InvoiceManager.GetInvoiceItemsAsync`. The comment says the aim is to exclude fixed-asset, expense and inventory lines so that the cost is spread only over the other items. The classification that matters for costing is probably the inventory type, so filtering on the item type column with item-type values is the mismatch.

I'll switch the filter to `InventoryTypeId` and take the ids from the `InventoryType` enum in `Galmelio.Transact.Inventory.Enums`, using `Expense` and `Item`. That enum has no fixed-asset member, so it needs a new one after `Subscription`. The enum is what the `InventoryTypeId` column is meant to hold, so this keeps the comparison within one type. Mixing `ItemTypes` values against the new column would keep the same bug. While I'm here I'll drop the usings that look unused and add the enum namespace.

Edge cases need a look. Lines with a null `InventoryTypeId` may behave oddly under a negated IN, depending on how `Exp.In` translates, and might drop out of the spread without notice. The comment also notes that `sr1` is the same instance as `srequest`, so the added filter stays on that request afterwards. Anywhere that stores or reads fixed-asset inventory types probably needs checking for the new value. A test should use an invoice with one line of each inventory type and assert that only the non-excluded lines are returned, are summed into `SumRowTotal`, and receive a cost share.